When Add, Update or Delete fails with an exception, the transaction is rolled back, but the failure is reported at Severe severity. That ranks it with ordinary validation problems. An unexpected exception during a persistence operation should be reported as Fatal, so that callers and logs can tell it apart.

In the Add, Update and Delete methods, a caught exception first triggers RollBackTransaction with the operation's key, "A_1048_1914", "U_1048_1914" or "D_1048_1914". The method then appends a Result with code 2031, 2032 or 2033, ResultSeverity.Severe and the exception, and returns the result without rethrowing. Because of the severity, an unexpected crash looks the same as a recoverable validation failure. I keep the structure: rollback first, the same codes, and the exception attached. Only the severity becomes ResultSeverity.Fatal. Rethrowing would break callers that are written to inspect the returned Result.

The same pattern repeats in other component classes, the batch process and the average-usage service, and they move to Fatal together. Some validation results, such as 7034003 and 2324001, are also raised to Fatal, so this is a broader policy shift and not limited to exception handling. Anything that branches on Severe, such as IsSuccess handling, filters or display, probably needs checking. A test should force an exception in each operation and assert that the rollback happened and the returned result has its code with Fatal severity.